When I assign a navigation reference on these entities, such as Currency, FiscalYear or the supplier, and the new object's key differs from the current id, the reference reads back as null afterwards. Assigning a related object should leave that object readable through its property, with the ids and state kept in sync as they are now.

Each of these reference setters copies the key through the id property: CurrencyId = value.CurrencyId, FiscalYearId = value.FiscalYearId, and SupplierId then CompanyId for the supplier. The comments say this goes through the id setter so the state changes only when the key really differs. Elsewhere those id setters are described as clearing the cached reference when the id differs, so that is probably happening here too, and the object the caller just assigned gets dropped. The fix is to store value into _entityData after the key assignments. For the supplier that means after both SupplierId and CompanyId. I do not want to bypass the id setters, because that would lose their events and state handling.

This only applies when value is non-null. A null assignment still leaves the ids unchanged. The same pattern shows up in the sibling entities, so they get the same treatment. A test should assign a reference whose key differs from the current id, then check that the property returns that same instance, that the id matches, and that the entity is marked Changed.